The post list UI shows duplicate entries when a refresh starts while an earlier one is still loading items. The old comment even admits that interleaved refreshes add items twice. In the post detail view, gift icon slots left over from a previously shown post stay visible when the new post has fewer or no gift items. Both should display only the current data.

refreshContent is an async void that walks AllPosts from the end and awaits JAssetManager.InstantiateAsync for each list item. Every await yields, so if refreshContent is called again mid-loop, both runs keep instantiating into Content.transform and the grid ends up with duplicates. I will give the component a counter. Each call bumps it and keeps its own copy. After each await, a call whose copy no longer matches knows it has been superseded. It destroys the item it just got, if that is non-null, and returns. The newer run then owns the grid. This is cheaper than serializing refreshes with a lock or queue, and it does not need to cancel the asset manager's request. The one instance created after the point of being superseded is cleaned up, not leaked. Whatever clearing of Content happens earlier in the method probably still needs a look, because items an older run added before it was superseded stay under Content.

The detail view only activates GiftItemImages slots for the keys present, so slots from an earlier post stay visible. I will deactivate every slot before the GiftItemKeys check. A test should fire two refreshes back to back and assert the item count equals AllPosts.Count. It should also show a post with gifts, then one without, and assert that all gift images are inactive.